The constant for the "not favoured under §13a, domestic land/property share, 28a" field carries a misspelled value that starts with "NEWBEG13A" while every sibling field starts with "NWBEG13A". Anything that looks this field up by its key probably misses it. The value should follow the same prefix as its siblings.

In the NWBEG13A block of constants, every other entry maps a C# name to a string key that begins with "NWBEG13A_". NWBEG13A_NiBeg13aInlGrundAnt28a is the one exception: its value is "NEWBEG13A_Ni_Beg_13a_Inl_Grund_28a". That looks like a typo. Code that builds or matches these keys by the shared prefix, or that expects them to line up with externally defined field names, probably fails to resolve this field. I am fixing the string rather than adding a mapping or alias. The constant name is already correct, so callers are unaffected. The fix is a one-letter change to the literal, and the rest of the value, "_Ni_Beg_13a_Inl_Grund_28a", stays as it is.

I still need to check whether any stored data, templates or configuration use the misspelled key literally, because those would stop matching after the fix. A small test should check that every NWBEG13A_ constant value starts with "NWBEG13A_", which would also catch similar mistakes later.